Several local variables across the MilaNor code have vague or misleading names. There is a designer-style dialog name with a trailing "1", single-letter loop variables like "l" and "x", and "request" for what is actually the bytes returned by ReadFromDriver. This makes the template-loading, Modbus read/write and I/O table code harder to follow. The variables should get names that say what they hold. Behaviour stays exactly the same.

In the template-loading handler the dialog is called openFileDialog1, which reads like a leftover designer name even though it is a local. The loop over the lines of the .sdt file uses "l", and that is easy to misread as "1" right next to the Split calls that build fileBuffer. I'll rename them to openFileDialog and line. The parsing stays as it is: the key is the text before the first colon and the value is the second space-separated token, with the existing comments about dropped trailing tokens and partial fills still accurate. The nested try around ShowDialog and the outer catch are left alone.

The same pass covers the related files. The Modbus read loops store ReadFromDriver's result in "request", but it is the received frame handed to SingleReadReceived, so "received" fits better. The write loops' "returnValues" from GetHexValues become dataBytes, matching the array name inside GetHexValues. There x/temp become word/hex. "x" over template and alarm keys becomes code. inputCount/outputCount are indices into the state replies that step by 2, so they become inputIndex/outputIndex. Each rename must be applied to every use within its scope, and I need to check no new name shadows a field. Nothing observable changes, so the existing behaviour of template loading and read/write is what a test should still confirm. A quick build plus loading a known template and checking fileBuffer is enough.